The service-layer wrappers no longer compile because each business-layer collection, entity and query constructor now takes its own nested Filter type instead of the service layer's Filter. The wrappers must build again, and the filter a caller picks must keep selecting the same records.

Today the report collection's Load and LoadAsync both hand the service-layer Filter straight to the ReportCollection constructor. That constructor now expects ReportCollection.Filter, and these are two distinct enum types, so the call no longer compiles. The same break repeats across the other wrappers: stock collections, currency, the invoice document, the query views and more.

The smallest fix is an explicit cast to the business type's nested Filter at each call site. I am not writing a switch that maps each member, because that adds a lot of code in every wrapper. The comments in the stock wrappers say the filter goes unchanged to the business collection, which suggests the two enums are meant to mirror each other. A cast still works only if the underlying values line up. If a member is reordered or missing, it quietly maps to the wrong filter or to an undefined value instead of failing. Both the sync and async paths need the cast. A test should check, for each wrapper, that every service-layer Filter member casts to the business member with the same name.